A cup gripper is never allowed to hold a part above a hole. When the middle of the base's outline box falls in a cut-out, the hold is pushed sideways onto material, and a hold typed or shifted over the hole is treated as held on no plane, so every pose breaks. That is right for a jaw gripper. It is wrong for a cup gripper: only its cups need material, and those are checked separately. The goal is for a cup gripper's hold to sit at the outline's middle, even over a hole, and still grip and bend. A jaw gripper's hold must stay on material.

Today every hold goes through one notion of "where the plane is". E3Plane.ToHandleCS puts the handle frame at Middle. Middle is the outline box's middle when the plane holds it. If not, it is the nearest middle of the stretches of material on the lines across the box. BCellUtil.PlaneUnder accepts a plane only when plane.Holds the hold's origin, and NormalizeGripPlane and the stage's pose code both go through it. So a hold whose origin is over a hole belongs to no plane, and the stage returns a broken pose. The existing test encodes exactly that. The fresh cell's hold, "Put on surface" and the gripper tool all keep the origin out of the hole, and a Y typed into the hole on the cup panel breaks IK everywhere.

The cause is that material under the origin is a jaw gripper's requirement, and it has been applied to every gripper. A cup gripper's origin is just the centre of its cup pattern. Whether it can lift the part depends on its cups, and GetLeakyCups already answers that. Forcing the origin onto material shifts the cups off-centre for no reason, and it can even push them toward an edge or onto the hole.

I'll add an onMaterial choice at the root instead of special-casing callers. E3Plane gets ToHandle(onMaterial). With onMaterial it keeps Middle. Without it, it uses the outline box's midpoint when the outer outline (mShape[0]) contains it, and falls back to Middle otherwise, so L- or U-shaped planes whose box middle lies outside the part still land on the part. ToHandleCS becomes ToHandle(false). I still need to check HandleCS's other users, since their frame can now sit over a hole. HandleToFlat and PlaneUnder take the flag with a default of false. PlaneUnder then tests TrueShape[0].QContains rather than Holds. NormalizeGripPlane takes it explicitly. Every cell-side caller passes Cell.UsingJawGripper: PlaceGripperOnPlane, the default pickup hold, both sources' HandleXfm and NormalizeGripPlane, and the stage's PlaneUnder. A separate cup-only code path would duplicate the placement logic, and the two paths would drift apart.

There are edge cases to keep in mind. A hold in the outline but over a hole is now "on" the plane for cups. If cups really do fall in the hole, the leaky-cup check and auto shift have to catch it; plane lookup no longer does. A jaw gripper typed into a hole must still give a broken pose. That matters because the old test assertion for it ran through the cup panel and will now move to the jaw panel. Planes with an empty TrueShape are still skipped or left on their raw frame.

The existing test gets reshaped. The fresh cell's hold and the cup "Put on surface" now stand over the hole while staying on the base. PlaneUnder is called with its default there, so the outline check applies. After switching to "Jaw gripper 60" and picking the flange then the base, the hold must sit on material near (150, 183, 2), not over the hole. Typing the jaw's Y into the hole breaks every pose. The gripper tool's cup result is again over the hole.

A new test should pin the cup behaviour on machine 3's "Cup gripper 2x2" with two blanks. One is a 200x260x2 part with a slot through its base's middle. The other is a 600x400x3 part with a 40x40 hole centred about its base's middle. For each, the hold origin must match the expected point, GetLeakyCups on the first op must return none, and no pose may break IK. That must hold for the fresh cell, after AutoShift (which throws only from its WPF update), and after "Put on surface" on each plane. This shows the hold over the hole is not just accepted but actually grips and bends.